The navigator's "Execute script" action on a .lua file does nothing: it reads the file's URI and stops. Users want it to run the selected script the way the Lua editor's Run does, with output in the Lua console, without having to open the file in an editor.

Today ExecuteLuaAction.Run takes the first element of the structured selection as an IFile, returns if it is null, copies file.URI into a local, and then does nothing else. The cause is a dependency direction. The navigator plug-in cannot refer to the Lua plug-in, and that is where LuaExecute lives. So I can't construct the run directly from here. I'll add a static RunScript delegate on ExecuteLuaAction. The Lua plug-in's Startup sets it to schedule a LuaExecute with a null editor and the file. This is the same path the editor's Run uses. Before calling RunScript, the action calls Platform.GetPlugin("LANRITEC.Lua") so the plug-in is started and the delegate is assigned.

One edge needs checking: LuaExecute must tolerate a null editor. My test opens the Lua console, adds a scratch execute.lua that prints, runs the object action on it, and pumps until the console shows "executed 7".